In the routine that clears the send-receipt message log and rebuilds the history entries shown in the GUI, the loaded message leaf and its receipt collection are held in throwaway variables named `asd` and `ttt`. These names say nothing about what they hold, and the leaf variable is used again much further down when SMS Link and PSWinCom receipt details are read. This makes the method hard to follow and risky to maintain. The wanted outcome is the same behaviour with clearly named variables, so that readers can tell which object the receipt-type cases are reading from.

Right now the method calls `dl.clearMessageLog(messageId, enumProcessStage.SendReceipt)`. It then fetches the message leaf with `dl.getMessageLeafById(messageId)` into `asd` and copies `asd.SatMessageInfoReceipts` into `ttt`. It filters those receipts to the `SentMessage` and `ReceivedMessage` contexts and orders them by `CreatedTime` into `sortedMessageInfoReceipt`. Much later, inside the switch on `ReceiptType`, the `Smslink` case reads `asd.SatDestinationSMSLink` and the `PsWinCom` case reads `asd.SatDestinationPSWinCom`. Both cases `continue` when the value is null. Nobody can tell from `asd` that it is the message leaf, and `ttt` exists only to feed one LINQ expression.

I rename `asd` to `messageLeaf` and drop `ttt`, chaining the `Where`/`OrderBy`/`ToList` straight off `messageLeaf.SatMessageInfoReceipts`. I considered a separate name for the receipt collection instead of removing it. But it is used once, and reading it off the leaf inline is just as clear. The two switch cases then read from `messageLeaf`.

This is purely a rename. The filter, the ordering, the receipt-logging comment about the oldest and newest items, and the null checks all stay exactly as they are. I have to make sure every reference to `asd` within the method is updated, since a missed one would fail to compile. I also need to confirm that `messageLeaf` does not clash with an existing local or parameter elsewhere in this method, which still needs a look. No other file references these locals. A test, if one exists for this path, should only confirm that the history log entries produced for a message with SMS Link or PSWinCom receipts are unchanged.